Each module setting keeps its own copies of the device and object connection details: addresses, identifiers, session timeout and credentials. These copies drift from the device and object they refer to by index. A module setting should always report the current values of the device and object it points at, so that edits to the network configuration reach every setting without manual syncing.

Right now MODULE_SETTING stores ComputerAddress, DeviceAddress, DeviceIdentifier, ObjectAddress, ObjectIdentifier, SessionTimeOut, UserName and UserPass as plain fields. It also holds ObjectIndex and DeviceIndex, so the same facts live in two places: here and in Network.Objects[ObjectIndex] and its Devices[DeviceIndex]. Whoever fills a setting has to copy them over, and later edits to the device or object leave the setting stale. I want those members to become read-only properties that look up the indexed OBJECT and DEVICE each time. That way callers that read them keep compiling unchanged. Keeping the fields and re-syncing them after every edit would leave the duplication in place, and that is the root cause.

The indices can be out of range. When CheckIndex(ObjectIndex, DeviceIndex) fails, I return a blank DEVICE or OBJECT with empty strings rather than nulls, and with zero numeric values. Any code that currently assigns these members will stop compiling and probably needs a look, especially loaders that read them from storage. A test should check that changing a device's UserName or Address shows up through the setting, and that invalid indices give empty strings.